The rewards popup shows the wrong countdown once more than an hour of reward time is left. For example, 1 hour 2 minutes 3 seconds displays as "2:03" because the hours are dropped. It should show the full remaining duration, including hours, so players see how much reward time they really have.

When isRewardActive is true, the label text is built from rewardEndTime minus DateTime.UtcNow. It uses remaining.Minutes and remaining.Seconds. Minutes is only the minutes component of the TimeSpan, so anything at or above an hour is lost. The code even carries a comment admitting this. One fix would be to use TotalMinutes in place of Minutes, but then a long reward reads as a large minutes count like "62:03". That is hard to read. I'd rather always show hours:minutes:seconds, with the cast of TotalHours to int as the hours part. Casting TotalHours, rather than reading Hours, also covers spans past a day, where the Hours component would wrap.

Minutes and seconds are padded with "D2", and hours are not, so under an hour it reads "0:05:07". If the end time has just passed while the flag is still set, the parts go negative and show odd signs. That already happens today, so I'm leaving it alone. The RewardsPopupHaveTime string should still read fine with the longer value, but that needs a check. A test should fix 1h2m3s as "1:02:03", 5m7s as "0:05:07", and 25h as "25:00:00".